Opening the element picker with no initial selection passed in should work. Today a missing initial selection flows straight into the tree selection, the checked set and the chosen set, and it should instead start all three empty. The footer's confirm, cancel and help buttons should also keep matching the action ids the shared dialog footer reports.

In ElementPickerProvider, initialSelection is assigned directly to elementPickerPresenter.Selection, to currentCheckedRootElements and to elementPickerPresenter.CheckedElements. The comment says it seeds these sets so confirm can be enabled before the user changes anything. When a caller passes null, the null reaches all of them. Later code that enumerates the checked or chosen set would probably fail, or at least act oddly. I'll coalesce initialSelection to Enumerable.Empty<IPickerElement>() once, before any of the assignments. Checking at each consumer would be scattered and easy to miss. I'll also extend the comment to cover the empty case.

The footer switch compares footerAction against local ids: FooterActionConfirmId, FooterActionCancelId and FooterActionHelpId. I'll switch to the shared DialogFooterElementConstants.CustomActionConfirm, CustomActionCancel and CustomActionHelp so the ids can't drift from what the footer actually sends. The local constants may then be unused and still need a look. Tests should cover opening with a null selection, where the sets are empty and nothing throws, and should check that each footer action still confirms, closes with false, or shows the help topic.